Several pages in the App area need more from the base page class than it gives today. The only user information it offers is the login name, so pages that must store or compare the user's number (the UserId also held in system_UserDetail) cannot get it. Pages also have no simple way to ask whether the user is a CRM administrator, the only role allowed to export attendance records. And the task template page expects a base class called Web.App.PageControlForm, which does not exist, so it cannot build. Pages should get the user number and the role check from the shared base, and the task template should compile.

Right now PageBase wraps the profile in ProfileCommon, which exposes Addresser and AddresserText, and offers CurrUserName, which returns Context.User.Identity.Name. The User that pages see is the plain IPrincipal inherited from Page, so it has a name and a role check but no number. The login page is about to save a UserID into the profile alongside Addresser and AddresserText. That gives one source, and I expose it as a string on ProfileCommon, read through GetPropertyValue like the two existing properties. Profile values only exist for users who have logged in since the login change, though. A session restored from a remember-me cookie may have nothing stored. So I also add a typed route. I shadow User with `new` and return a small IPrincipal wrapper that passes Identity and IsInRole straight through and adds a Guid UserID taken from Membership.GetUser(...).ProviderUserKey. This should equal system_UserDetail.UserId.

Shadowing only applies when the page is typed as PageBase or a subclass. Code that holds it as Page still gets the original principal, which is fine because the wrapper behaves the same apart from the extra property. Membership.GetUser returns null for an anonymous or unknown name, so reading UserID there would throw. Callers should only use it on pages that require login. A new wrapper is built on each access, but it only holds a reference, so that costs little.

For the export restriction, I add a CrmAdmin role-name constant and an IsRole helper, so pages do not repeat the string. The task template needs Web.App.PageControlForm, which I add as an empty subclass of Web.PageBase, following the existing Web.UI.PageBase alias. A test should check that a signed-in user's UserID matches their system_UserDetail row, and that a user outside CrmAdmin cannot reach the attendance export.